The rune info dialog never shows its lock or unlock button in the seal view. The toggle depends on a display mode that isn't the one the seal view opens the dialog with. Players need to lock a rune from that view and unlock it again.

Right now DlgRuneInfo enables UnLockButton and LockButton only when mUIData.mUIType equals ShowRuneUIType.LockUnlock. I believe the seal view opens the dialog with ShowRuneUIType.Lock, so the check never passes there and neither button appears. I'm switching the comparison to ShowRuneUIType.Lock. I'm keeping the rest of the rule: a rune with State equal to RuneState.Lock shows unlock, and one equal to RuneState.NotLock shows lock. RuneState gives those names to the server's 1 and 0 values.

I'm not widening the check to accept both modes. Nothing tells me LockUnlock is still passed anywhere, and it's worth a look before I decide whether to drop it. The casts to int on both sides stay as they are. The else path for other modes I haven't examined, so I'll confirm it still hides both buttons. A test should open the dialog in Lock mode with a locked rune and then with an unlocked one, checking that exactly the matching button is active. It should also check that another mode shows neither.